Editing a root activity crashes with a NullReferenceException in some cases. It happens when the activity has no shared account linked to it, and the user renames it or changes its terminal code. It also happens when an activity with no terminal code is part of the terminal-code lookups, such as the uniqueness check at a level or the search for an account that already has a given terminal code. These edits should save normally and not throw. Activities that lack a terminal code or an account should simply not match and not be touched.

When a root activity's name changes, the update path writes the new name into rootActivityState.ReferedAccount.Account, sets IsNameChanged, and marks every non-user-updated activity in ReferedByActivities as dirty. When the terminal code changes, it marks the activity as user-updated and dirties the same referring activities. Both steps dereference ReferedAccount without a check. A root activity that is not yet bound to an account probably has that field null, and then the update throws. TerminalCodeUsedAtLevel builds a predicate that calls a.Activity.TerminalCode.Equals(terminalCode). The account lookup calls activity.Activity.TerminalCode.Equals(activityTerminalCode). Both throw as soon as any visited activity has a null TerminalCode.

For the update path I am wrapping the account-dependent work in a null check on ReferedAccount. If there is no account, there is no shared name to propagate and no peers to dirty. rootActivityState.IsUserUpdated = true stays outside the guard, so the activity itself is still flagged. I am not creating an account on the fly here. That would change behaviour rather than fix the crash.

For the predicates I have two options. I can guard the instance with a null test, or I can flip the Equals call so it runs on the argument. In TerminalCodeUsedAtLevel I add an explicit null test, because terminalCode could itself be null. With the test, a null-coded activity never matches, which makes sense for "is this code used". In the account lookup I flip the call to activityTerminalCode.Equals(...), since a null element then just compares unequal. That does assume activityTerminalCode is non-null, and the callers still need a look to confirm it. If it can be null, the guard should move onto it.

Tests should cover four cases. First, renaming a root activity with a null ReferedAccount succeeds and leaves no account changes. Second, changing its terminal code succeeds and still sets IsUserUpdated. Third, TerminalCodeUsedAtLevel returns false when a sibling has a null TerminalCode and no other match exists. Fourth, the account lookup skips accounts whose referring activities have null codes but still finds a real match.